Several instrument classes use terse or meaningless local variable names, such as res, prop, str, bm, d, len, Rs and i_point. These make the code harder to read and review. Rename the locals descriptively across these classes. Behaviour must stay exactly the same.

In this instrument, castToParent fetches the first IResultsManager from _model. If there is none, it creates a "CResultsManager" through the first IFactory and returns the result, all through a local called res. Further down, the height-adjusting code pattern-matches the HEIGHT_PROPERTY value into a CLimitedProperty<double> named prop. It then sets that property to the smaller of the maximum existing height plus HEIGHT_STEP and the property's MaxValue. Neither name says what it holds. I'll call them resultsManager and heightProperty. The same castToParent body appears in a sibling instrument and gets the same name, so the two stay consistent.

This is a naming-only cleanup. The control flow, the null check, the pattern match with its early return, and the Min/Max clamp all stay untouched. I'm not restructuring, for example by collapsing the null check into a ??, because that would mix a behaviour-adjacent edit into a pure rename. The sibling editing and screenshot instruments get the same treatment. No new tests are needed, but the existing ones should still pass, and the build must stay clean with no shadowing or name clashes.